The report files, including the rptVerificadorDocumentosVentasResumido report, carry many `using` directives for namespaces they never reference. The clutter hides the real dependencies, adds noise to builds, and ties reports to projects they don't need. Only the imports each file actually uses should remain.

In this report the region of directives imports the ActiveReports chart namespace and a long run of project namespaces: VelleLio.Infraestructure.Communications, the SuperADMINISTRADOR.Core configuration, reports, domain, helper, data and validation namespaces, and the Facturacion services namespace. From what I can tell none of them are referenced in the file. I'd rather delete them outright than sort or group them, because keeping unused imports still suggests the class depends on those assemblies. The Document, Pdf and Xls export namespaces stay, as do the NHibernate ones, since the report probably still uses them. I'll apply the same cleanup to the other reports and service files in the same sweep.

The risk is an extension method or a type resolved only through one of these namespaces. That could be something from Core.Helper or a Domain type named in the designer partial, which still needs a look. The test is simply that the solution compiles cleanly and each report still renders and exports to PDF and XLS as before.